This special-claim application form in QUADEDOR.SVC03 still codes against the old DMS libraries and the old names of the SOLRIFEN.UI framework. It no longer builds now that the project uses the current framework. The form needs to compile and behave as before against today's API. That covers form style and size, read-only versus new-record editing, record-state checks, the default date range, toolbar buttons and the dealer, branch and vehicle lookups. The sibling forms in the module are being moved over the same way, and this one must not be left behind.

The form still imports DMS.BusinessEntity, DMS.Global, DMS.DomainTypes and DMS.BusinessFactory. It also uses old enum member names throughout. Examples are STStyle.Maintenance, BaseForm.FormMeasure.FormLarge, ControlEditMode.DisplayOnly and ControlEditMode.Insert, ContainerState.Insert, DateTimeType.DateOnly, and the ToolButton.buttonXxx family. It calls GlobalClassTDS.GetSvcBranchAndDealer and VVehicle.LoadVehicleInfoByVEngine with ref arguments. Against the current SOLRIFEN.UI and QUADEDOR.SVCCommon those names and signatures no longer exist, so this is a compile failure and not a behaviour change. The same rename runs through the other SVC03 forms. There ReadOnly and Empty both become NoEdit, DateTimeType.BEGIN/END become DayBegin/DayEnd, and the branch/dealer lookup moves to out parameters. I follow the same mapping so the module stays consistent.

I could add aliases or a local shim that re-exposes the old names. That would keep two vocabularies alive and hide the migration, so I map each use directly to the current member. The DMS usings go, because nothing left in this file should need them, though I still need to confirm that by building. Read-only display becomes ControlEditMode.NoEdit and editable-on-new becomes NewEdit. The insert state check becomes ContainerState.Add. The style becomes STStyle.STSP and the size becomes FormMeasure.Large. The two lookups switch from ref to out. dealerDC and branchDC are fields, and the VVehicle variable is already initialised to null, so out works at both call sites. In OnLoad the return value of GetSvcBranchAndDealer still drives the "30010" warning, and that flow is unchanged.

The date default needs care. The comment says the range starts at midnight one month back, so DateOnly maps to DayBegin, not DayEnd. The upper bound stays the current server time. The vitemcode filter for codes 00, 10 and 15 is untouched.

The toolbar mapping is where meaning could drift. Add, Cancel, Save, Delete and Print map one-to-one. buttonQuery and buttonEmpty have no exact counterparts, and both end up as Refresh. buttonExit and buttonClose both end up as Close. That leaves Refresh and Close each listed twice in the CommonButtons array. I still need to check whether the toolbar builder tolerates duplicate entries or renders them twice. The read-only branch keeps a single Close. The item-click switch only dispatches Add, Delete, Save and Cancel, and those rename cleanly, so DoAdd, DoDel, DoSave and DoCancel stay reachable.

Edge cases are mostly about keeping the conditions exact. In txtVin_Leave and txtEngineno_Leave the early return fires when the row is not in the add state, and it locks the service-area combo. In the engine-number path the area combo stays editable (NewEdit) when GetInfoByVin succeeds and locks otherwise, while the VIN path locks it both ways. The comments call out that asymmetry and I keep it. The loop that clears DisplayOnly for controls in NewEdit mode uses the ICommonControl.DisplayOnly property, which is a property and not the enum, so it stays as is. Any other use of the old names further down the file still needs a look.

For testing, building the project is the first gate. After that, open the form with deal flag "1" and confirm the maintain panel is non-editable, the workflow bar is hidden and only Close shows. With flag "0", confirm the dealer/branch lookup runs and the query date defaults to midnight a month ago through now. Adding a record should clear vendor and part on an area change, and the VIN and engine leave handlers should lock or unlock the area combo as before. The toolbar buttons should each dispatch correctly, and the duplicate Refresh and Close entries need a check on how they render.